When a torch or arrow is in flight and its target is destroyed before it lands, for example a tower that falls from another hit, the projectile breaks. It keeps trying to read the vanished target every frame instead of finishing its flight. The projectile should carry on to the spot where the target last stood and then be removed like any other projectile that arrives. A test should cover this in the torch scenario.

Right now `DLArrow` reads `target.position` on every update once `SetTarget` has run. If the target's GameObject is destroyed mid-flight, that read hits a destroyed Unity object. The update fails every frame, and the projectile is probably left hanging in the scene. Shortening the flight or destroying the projectile along with its target would be wrong: the torch is already airborne, and it looks more natural for it to finish its arc. So I'll keep a `targetPosition` field. It is refreshed only while `target` is still alive, using Unity's overloaded bool check, and the path math works from that cached vector instead of the transform. The existing half-unit upward aim offset still applies on top of it.

In the torch test in `JobTests`, I'll pull the prefab lookup out into a local so I can instantiate a second torch from the same spot at (15, 0, 0). I set its target to the tower, destroy the tower straight away, wait 2 seconds, and assert the torch is gone. That pins down both that nothing throws and that the projectile is still cleaned up on arrival. The arrival cleanup is probably the same path that already spawns `HitEffect`, but I should check that it does not depend on the target being alive.

Separately, the holy-site and mine capture tests need their waits raised from 2 to 6 seconds before asserting the flags. That probably follows from a timing change elsewhere in this batch, and I need to confirm the new capture time still fits inside 6 seconds.